Notification triggers across the game use an inconsistent mix of names. Some are event-style, like AnimalTamed. Others are leftover or misleading: DeathParticipantNotification, HeadOfCaravanSpawnedNotification, RedWarning, and the upper-case NOTIFICATION_JOIN_CLERGY. Context type names are just as mixed, with None, NONE, General and Default all in use. Each call site should name the event the player actually sees, with one consistent context naming, so notification content and handling line up predictably.

In this part of ActiveNPC, a villager's death fires DeathParticipantNotification with the DeathParticipant context, passing the corpse and a DeathNotificationContextData carrying lastDamageType. The head of a caravan spawning fires HeadOfCaravanSpawnedNotification with a HeadOfCaravanSpawned context and no data. These names describe internal mechanics rather than what happened. The death context is probably really just "which damage type". I'll rename the villager death to VillagerDied with a DeathType context, so it matches how animal death now reports AnimalDied with DeathType. The caravan announcement becomes CaravanArrived with the Default context, since it carries no payload.

The guard stays as it is: only the caravan head, checked through GetHeadOfOrganization, triggers the notification, so one caravan still raises one notification. The death path keeps building the same context data and targeting the corpse. The enum values and the notification definitions or assets keyed to the old names must be updated together. Serialized references by name or index probably need a look. A test should check that a villager death yields VillagerDied with the damage type intact, and that only the head of a caravan raises CaravanArrived.